The fleet contact editing view model no longer lines up with the shared navigation and dialog enums. It compares and publishes page names (FleetEmailPage, FleetDetailsPage) and checks a dialog answer (DialogResponse.OK) under names the shared definitions probably no longer use. The core project will not build until these match. Opening the screen from the tire-maintenance-issue email page, the Discard/Keep Editing prompt, and the "contact added or updated" message that refreshes the fleet's contact list should all work again. Sibling view models have the same drift and are being brought in line too.

This view model decides where it was opened from by comparing `parameters.From` against a `NavigationPageName` value. It checks this in two places: once when the parameter is parsed directly, and again when it reads `FleetContactId` out of the navigation parameter string. When it matches the email page, `IsFromEmailPage` is set. On the phone layout, every exit path (discard, plain back, and the two branches after a save) closes the page. Each then publishes a `ValueAddorUpdatedMessage` whose `BasePage` is either the email page name or the fleet details page name, depending on `IsFromEmailPage`. The back path also shows a Discard / Keep Editing dialog and acts only when the response equals `DialogResponse.OK`.

The problem is naming, not logic. The code refers to `NavigationPageName.FleetEmailPage`, `NavigationPageName.FleetDetailsPage` and `DialogResponse.OK`. The members the rest of the code base uses are `TireMaintainanceIssueEmail`, `FleetContactDetails` and `Ok`. The neighbouring view models show the same kind of drift: `ApplicationPlatform.UWP` against `Windows`, `RegisterNewTirePageName` against `RegisterNewTire`, `DialogResponse.Sync` against `Ok`, `FleetVisitStatus.Planned` against `NotStarted`. So I am treating this as a project-wide alignment with the current enum names, not as a behaviour redesign.

The choice of target names is not purely cosmetic, because the message only matters if a listener matches it. The fleet view model's `OnValAddUpdateMessage` reloads contacts when `BasePage == NavigationPageName.FleetContactDetails`. That means the non-email branch here has to publish exactly `FleetContactDetails`. I will not reach for some other fleet-related page name that happens to exist; after a save or discard, the fleet screen's contact list has to refresh. For the email side, `TireMaintainanceIssueEmail` becomes both the value compared against `From` and the value published back. Whatever page sends us here still needs a look, to confirm it sets `From` to that same member. Otherwise `IsFromEmailPage` stays false, and the refresh message goes to the fleet screen instead of the email page. The misspelling "Maintainance" looks odd, but it is the member name, so I use it as it is rather than introduce a corrected alias.

For the dialog, the dictionary key and the comparison must both use `Ok`. If only one changed, the Discard label would be attached to a key the dialog never returns, and discarding would do nothing. The button set stays `DialogButton.OkCancel`, and the Cancel / Keep Editing path stays as it is. I am not touching the tablet branches, the `unsubscribeSearchMessage` call, or the `MainPageViewModel` navigation to "Contacts".

Beyond this file, every other reference to the old member names has to move in the same pass, or the build stays broken. The fleet, new-tire and fleet-visit view models are part of that. The platform dialog manager should also be checked, to confirm it maps the Ok button back to `DialogResponse.Ok` so the discard branch is reachable. I should also check for any listener still keyed on the old fleet details name.

For tests, on the phone platform, I want to pin down three things. First, a navigation parameter with `From` set to `TireMaintainanceIssueEmail` and a `FleetContactId` should set `IsFromEmailPage` and the contact id. Second, discarding from that entry should publish a message whose `BasePage` is `TireMaintainanceIssueEmail`. Third, entering any other way and saving or going back should publish `FleetContactDetails`, and the fleet view model should reload its contacts when it receives that. A dialog test should return `Ok` and assert that the page closes, and return `Cancel` and assert that it stays open.